When a device has only a low alarm limit set and its reading drops below it, the device's window breaks. The alarm is raised on the device, but the window never shows the low alarm's colour on the reading, and the window apparently stops keeping up with polls afterwards. A low alarm should behave like a high one: the reading in the open window takes the colour configured for the low limit, and polling carries on normally. This matters because a low limit with no high limit is an ordinary setup, and operators rely on the window to see it.

The display control's alarm handler fetches `e.Data.HighAlarmValue.color` before it looks at the alarm type, and only afterwards overwrites `c` with the low alarm's colour when `AlarmType` is `Low`. When a parameter has only a low limit, `HighAlarmValue` is null, so that first read throws before the low branch is reached. The handler has already swapped in the alarm background image by then, but it never colours the reading. Depending on how the exception travels, it probably also disturbs whatever raised the event, which would explain the window no longer keeping up with polls.

The fix belongs in the handler. It should pick the colour from `LowAlarmValue` when the type is `Low` and from `HighAlarmValue` otherwise, so each branch touches only the limit it depends on. I could guard the high read with a null check and keep the overwrite, but that still touches a limit that has nothing to do with the current alarm. A plain if/else states the intent directly. The `else` branch still assumes a high limit is present whenever the type isn't `Low`. That assumption is no worse than before, so I'm leaving it alone.

For the test I'm extending the existing alarm test rather than writing a separate one. It already connects device A and raises a high alarm on pressure, and I want the low case run right after it on the same device. That order checks that moving from a high alarm to a low one works. I'll clear `HighAlarmValue` and reset the event, then set a `LowAlarmValue` of 1000 coloured Blue. The test then waits for the Alarm event and asserts `AlarmType.Low`.

The essential assertion is on the open window. The label named "PressureData" must turn Blue, so I'll poll its `ForeColor` on the UI thread with `ShellFixture.Wait`. After that I'll require one more `NextPoll` on the device to prove polls keep coming after the low alarm. The `finally` block has to clear both limits and close the window. Otherwise a left-over low limit or open window could leak into other tests on the shared shell.

Opening a device window is currently written inline in `APollReachesTheDeviceWindowsPresenter`. Both tests now need it, so I'll pull it into a private `OpenWindow(device)` helper that reproduces what a double-click in the Devices list does. It wraps the device into the factory's Devices list if it isn't there yet and gets or adds the `DeviceViewWorkItem`. Then it shows the window in "MainWorkspace" and returns the presenter. One detail changes. The old code took the single `DeviceViewPresenter` in the work item's items, but a work item reused after an earlier `DoCloseView` probably still holds the old presenter with a disposed view. The helper therefore picks the one presenter whose view is not `IsDisposed`, which keeps `Single` from failing when tests open the same device's window in sequence.

The test's name should say what it now covers. I'll rename it to state that the window shows a low alarm's colour while polls go on. Other test files in the same suite change alongside this one. They don't depend on the helper, though, so nothing else in this file needs touching.